The PDF pre-processor no longer builds against the current version of the iText PDF library. That version names the standard colour constants on BaseColor in Pascal case and drops the old all-caps names. The drawing code for the debug reference paint, the corner dots, the box outlines and the widget debug marks still uses the old names. The project should compile against the new library and draw the same colours as before, so the pre-processor can keep running and the debug output stays usable.

The drawing helpers in this file set fill and stroke colours from the static colour members on BaseColor. The reference paint job and DrawBoxOutlines use green, DrawCornerDots strokes white, and the widget rendering uses red fill and cyan stroke when debugMode is on. All of them use the upper-case names GREEN, WHITE, RED and CYAN. The newer iText exposes these colours as Green, White, Red and Cyan. So the failure is a compile error at each reference, not a change in behaviour.

I could add a small local helper or alias that maps the old names to the new ones. That would only hide the library's naming behind a layer nobody needs. Renaming each reference directly keeps the calls readable and matches how the library is now meant to be used. The colour values are the same, so the fix changes nothing in the output: the same pdfCb calls run in the same order with the same colours, and the debugMode branches stay as they are.

Other files that use BaseColor constants, or other renamed iText members, probably need the same treatment, so I'll search the whole project for all-caps colour references and rebuild. A test can render a page in debug mode and check that the corner dots, the box outlines and the red and cyan marks appear as before. The main proof is that the project compiles against the upgraded library.